When an item is saved with a QR code that is not one of the app's codes, opening its details shows the QR tab as though the code were fine. The no-code error view should appear for an invalid stored code, the same way it does after a bad scan. Users then see straight away that the item's code needs replacing.

In the QR code sub-view-model, Setup assigns QrCode from the PenetrationEntity before it stores that entity in this.penetration. Setting QrCode triggers ValidateQrCodeAndSetErrorsIfNeed. The existing comment says that method returns early while penetration is still null, so the initial code is never validated and the error view never updates for it. The fix is to assign this.penetration first and keep the rest of Setup as it is. The order of isQrCodeSetuped and navigator stays unchanged. I'll replace the stale comment with one explaining why the entity must be stored first. I'd rather not drop the null guard in the validator, because it probably protects other callers.

In ItemDetailsPageTests I want a case that stores an item whose code is no app code. Inside the RoomAsync setup I'll resolve IPenetrationRepository, load item 181, set QrCode to "QR1" and call UpdateAsync. That needs a using for DataAccess.Database.Repositories. The test then opens the item through OpenItemAsync, casts ItemDetailsQrCodeViewModel, and waits up to 10 for ErrorDisplayData.IsVisible. Validation is async, so the test has to poll rather than assert right away. I'll also extend the class summary to mention a stored code that is none.